The in-space navigation test checks that the fast panel opens the map, but nothing checks that the map can be closed again and that the player returns to the space view. A regression in closing the map would go unnoticed. Extend the test to cover that round trip.

Today the test clicks fastpanel OpenUI 2, waits for "MapUI (TabControllerUI)", and then goes straight on to click OpenUI 4 and wait for the agents-and-missions tab. It never checks that the map view can be dismissed. So the close path through the global view controls is untested, and the later steps run while the map may still be open. I'll close the map with "click viewglobal CloseCurrentView" right after it appears. Then I'll use the existing WaitWithout helper to wait until the screen shows "== InSpaceView" and no longer shows "== MapView". That assertion pins down two things: the close actually leaves the map, and it lands back in space rather than in some other view.

I keep the close inside this test rather than writing a new one. The InSpace setup is already here, and closing first means the disabled-tab check afterwards starts from a plain space view instead of from on top of the map. That should make the part where the disabled tab must stay closed more trustworthy. I'm also renaming the test so its name says it closes back to space.